When AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied the first one, so rows can be written twice. After a timeout the client should still reconnect and log in again. It should then tell the caller about the timeout instead of sending the delta again.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates a second time with the same ProviderName and Delta. A comment notes that this retry is the one difference from AS_DataRequest. A client-side timeout only means that no reply arrived in time. The server may still go on and apply the delta after the client gives up, and the retry then applies it a second time. I keep the reconnect. Instead of retrying, I throw a COMException whose message is the exception type's full name followed by Message, the idle-session text. The caller can then spot a timeout by the "TimeoutException" part of the message and decide for itself whether to resend.

InicializaServer replaces com but leaves the old channel open, and after a timeout that channel may be faulted. So InicializaServer should Abort the old channel as an IClientChannel whenever com is not null. The test sets the private com channel's OperationTimeout to 500 ms. It holds a lock on the stub's static Rows so the server cannot apply the delta until the client has timed out, and it expects a COMException that mentions TimeoutException. Afterwards, AS_GetParams on the same provider must return 1, which shows the delta was applied exactly once.